Three consumer loops in the volatility trend view model drain their queues for plain quotes, spread quotes and Greeks. Each has a single try/catch around its whole loop, so one bad item, such as an unparsable number, ends that consumer for good and the chart silently stops updating. The loops also never end, so a closed widget leaves them spinning. A failing Excel export leaves the exporting flag stuck on. The wanted outcome: a bad item is logged and skipped, the consumers stop once the widget is disposed, and a failed export clears the exporting state.

Today ProcessQuote, ProcessSpreadQuote and ProcessGreeksData share one shape. A try wraps a while(true) loop. Inside, SpinWait.SpinUntil waits for its queue (m_quQuoteData, m_quSpreadQuoteData or m_quGreeksData) to have items. The item is then dequeued and handled. The catch, which calls WriteLog, sits outside the loop. So the first exception from any one item leaves the loop, the method returns, and the long-running task that hosts it is done. Producers keep filling the queue, but nothing drains it again. The existing comment in ProcessQuote says this in so many words.

The second problem is lifetime. Dispose unsubscribes the quote events that Initial set up, but nothing tells the consumers to stop. SpinUntil has no timeout and only checks the queue count. After disposal each consumer waits on an empty queue until the process exits, and the view model stays alive through the closures.

My fix is to turn the structure inside out. The while(true) goes outermost and the try/catch goes inside it, so an exception in one iteration is logged and the loop moves on to the next item. For shutdown I add a volatile bool, m_bIsDisposed. Dispose sets it as its very first statement, before its own try block, so the flag is set even if unsubscribing throws. Each SpinUntil predicate also checks the flag, and right after the wait the loop breaks if the flag is set. Since the break sits inside the try but directly in the while body, it leaves the loop cleanly. I make the field volatile because the consumers read it on other threads, and I want the write to be seen promptly. I considered a CancellationToken or swapping the queues for BlockingCollection. That would mean changing how the tasks are started and how producers enqueue, which is more than this needs. The flag fits the SpinUntil pattern already in place.

There are edge cases. A consumer may be partway through an item when Dispose runs. It finishes that item, or that item throws and is logged, and then it sees the flag on its next wait and exits. Items still in the queue at disposal are dropped, which is fine for a closed widget. Catching per item means a failure that repeats on every item now gets logged over and over instead of once. I accept that, because a consumer that stays alive is the point. dtTemp stays declared outside the loop, so any state it carries between iterations is kept. The comment in ProcessQuote has to be rewritten to describe the new behaviour.

The export path has the same kind of flaw on a smaller scale. IsExporting is set to true, the work runs in Task.Run, and it is only reset after objExcel.Export succeeds. If the export throws, the catch only logs, so IsExporting stays true. Whatever is bound to that flag then stays in the exporting state. I reset it in the catch too, and I fix the comment that says it "stays true" so it matches. A finally block would also work, but putting it in the catch keeps the success path as it is.

Tests should check these things. A bad item pushed into each queue is logged, and a valid item queued after it is still processed. After Dispose, each consumer task finishes within a short time, whether its queue is empty or not. A failing export leaves IsExporting false.